In the oracle.jdbc.xa code that serializes, deserializes and logs the per-site XID data, the local variables carry meaningless names such as `num` and `array`. A reader can't tell that `num` is the XID format identifier or that `array` holds the global transaction id bytes without tracing them back to the read order. That makes the serialization logic and the debug dump hard to review and easy to get wrong. The locals should be named for what they hold, and behaviour, output format and log text should stay exactly as they are.

In three places the code handles the per-site entries in `xids`, which are grouped in threes: an Integer format id at `i * 3`, then the gtrid bytes, then the bqual bytes. The write loop pulls the Integer into a local called `num` and writes it with `writeInt` for the first site. The read path calls `readInt` into `num`, reads the gtrid length, allocates `array` and fills it with `read`. It then pushes `num`, `array` and a fresh bqual array for every site. The logging loop prints `num` after the "  fmtid  [" label. The comments already say what each value is, so only the variable names are unclear.

I'm renaming `num` to `formatId` in all three spots and `array` to `gtrid` in the read path. Those names match the existing comments and the log label. I'll leave `data`, `data2`, `barr` and `barr2` alone. They are vague too, but the neighbouring names and comments make their roles readable, and I want a small, mechanical change. I'm also leaving the `entry` and `entry2` names in the read loop as they are.

None of this changes behaviour. Reads and writes happen in the same order, `read`'s return value is still ignored so short input still leaves zero-filled bytes, and every site still shares the same gtrid array instance. The existing comments describe those points and remain accurate after the rename. I won't try to fix any of them in a naming change. Each renamed local is scoped to its loop body or method, so nothing outside these blocks refers to it, and there are no callers to update.

A round-trip test would show the rename is harmless. It should serialize an object with several sites and deserialize it. Then it should check that every site's format id equals the written value, that each site's gtrid content matches, and that the bqual bytes and link names come back in order. It should also check that the serialized bytes match what the current code produces for the same input.